Updating a user post is broken in a few ways. If the request omits the tagged-user list or the category list, the update fails instead of saving the new title and message. Users who stay tagged get dropped and re-added on every edit. The post's file URL is saved as a joined string of object names rather than a usable link. Edits should keep the post intact, preserve existing tags, and store a real file URL.

In the update path, FileUrl is built by looping over request.Files and joining item.toString() with semicolons. That probably gives type names, not URLs. Anything that reads the post's FileUrl then gets garbage, and the test expects the tagged user's notification to show the first file's URL. So I'll store request.Files[0].FileUrl when the list is non-empty. I won't fix the concatenation instead, because a single URL is what readers expect. The later block that handles request.Files stays as it is. Also, request.mappedCategory.Count and request.TaggedUsers.Count are read without a null check, so a request that sends null for either list throws. I'll guard both.

Tagged users are currently wiped with RemoveRange and then re-inserted. I'll remove only the rows whose fkUserId isn't in request.TaggedUsers, or all of them when that list is null. The insert loop further down still needs a look, because it may re-add users who are already kept and create duplicates. Tests should check three things: kept and new tags both appear in order, the notification FileUrl equals the first file's URL, and an update with null lists succeeds.